The home screen's three main tabs (Assistance, Products and My Quataza) cannot be told apart or reached on their own. Code can only work with the tab bar as a whole, so a tab cannot be selected, styled or checked from code or tests. Several screens also have no proper close icon to dismiss them. I want each main tab to be reachable by its own identifier and a close icon to be available to layouts. The rest of the app's resource references must still resolve correctly, so that navigation and existing screens keep working.

Right now the Drawable constants run from the checkbox entries and favourite up to ws_marker at 0x7F040010, with nothing for a close glyph. In the Id class, tabImage sits at 0x7F0600B7 and is followed directly by tabs, things_content, toolbar and so on, ending with zipcode_validate at 0x7F0600CB. There is a single tabs id for the container, and none for the individual Assistance, Products or My Quataza tabs. Code that wants to act on one tab has to find it by position inside the container or through some other indirect route, which breaks easily when the tab order or count changes.

The cause is simply that the resources do not exist yet. To fix it I am adding a close icon drawable and giving each of the three main tabs its own view id in the layout that defines the tab bar. Since the layout and drawable files are where these resources are declared, most of the real work happens there. This constants class then has to gain matching ic_close, tab_assistance, tab_my_quataza and tab_products entries.

The constants are numbered in alphabetical order within each type. So ic_close takes 0x7F040006, right after favourite, and every drawable from ic_icon_pdf through ws_marker moves up by one, ending at 0x7F040011. In the Id class, the three tab_ ids take 0x7F0600B8 to 0x7F0600BA, between tabImage and tabs, and everything from tabs to zipcode_validate moves up by three, ending at 0x7F0600CE. I could have given the tabs names that sort to the end and avoided the shift, but the names should describe the tabs. The shift is also harmless as long as callers go through the named constants, which is how Resource.Id and Resource.Drawable are meant to be used.

That shift is the main edge case to consider. Any place that compares against a literal hex value, or saves a raw id across app versions, would now point at the wrong resource. For example, a later id such as tabs or toolbar could end up matching a tab instead. I still need to search the project for hardcoded 0x7F04 or 0x7F06 literals, and for view ids stored in preferences or saved state, to confirm that nothing relies on the old numbers. The Layout class and the other classes do not change here, and I would expect them to stay as they are.

Other code has to change along with this. The tab bar layout needs the new android:id attributes. The screens that should show a dismiss button need to reference the new close drawable. The activity or fragment that wires up the tabs should look each tab up by its new id instead of by index. The close image asset itself also has to be added to the drawable folders at the densities the project already supports.

A test should confirm that each of the three tab ids resolves to a distinct view in the inflated tab bar, and that selecting a tab through its id opens the matching page. It should also check that the close drawable loads without a missing-resource error. Finally, a quick check that every Id constant is unique, with no duplicates, would catch a bad renumbering.